The code has casts that do nothing, such as constants cast to the type they are stored into. Across files like this one, these casts make simple assignments harder to read. We want them gone, with exactly the same behaviour and stored values.

In this file, the unlocked branch sets customization_initialStartElementTextIndex to (short)194 and the other branch to (short)23. The sound-off path writes (short)0 into p_indexTable2[2793]. All three are integer literals. Whether the targets are short or something wider, C# converts an in-range constant implicitly, so the casts add nothing. The same cleanup is happening elsewhere: int and sbyte casts on p_options, int casts on literal array indices, and float casts on ints that are already multiplied by a float.

I am only dropping casts, not changing any types, so the branch logic and the stored numbers stay the same. The one thing to check is that each literal is a compile-time constant that fits the target. 194, 23 and 0 all fit in a short, so the compiler accepts them and the values are unchanged. Where a cast changes meaning, it has to stay. An example is the sign-extending (short) on data16 in the palette loader.

A test should confirm that the build succeeds. It should also check that the start text index is still 194 or 23 and that entry 2793 is still 0 after sound is turned off.